The tips-box code will not compile. Its single-player checks use a game-type name that does not match the single-player member the game-type enum declares. Other files have the same problem under several different names. Single-player detection should build and behave the same way everywhere.

Both AddTipsBox and ShowTips test gameType against GameType.SinglePlayer or OnlineMutilPlayer. In either mode, ShowTips routes every hero to the one shared box, tipBox_list[0]. The enum probably spells its single-player member SingelPlayer, so the SinglePlayer reference does not resolve. Across the project the same idea is written as LocalSingle, SingleMode, singleMode, LocalOnePlayer, Single, and nested GameSettingMgr.GameType forms. None of them line up, so the build breaks in many places.

I will point every check at GameType.SingelPlayer. Renaming the enum member to the correct spelling is an alternative. I am not doing that because it touches the declaration and every existing user, and the name may be stored or serialized somewhere, so it needs a look first. The OnlineMutilPlayer branch stays exactly as it is. The other files need the same substitution. A test should confirm the project builds, and that in single-player and online games only tipBox_list[0] is created and used.